Loading widget media stores can crash when the query result contains an entry that could not be converted and comes back as null. The media store list should load anyway. It should show every valid entry and quietly leave out the broken ones, so one bad record does not break the screen.

GetAllWidgetMediaStores runs over widgetMediaStoreEntities and, for each item, sets IsExist from FileHelper.IsExistFile(widgetMediaStore.FilePath). It probably also does more per-item work after that. The method's comment promises it never returns null and gives an empty collection when nothing matches. It does not say what happens to null elements. If the conversion step yields null for a record it cannot map, reading FilePath on that element throws a NullReferenceException, and the whole load fails.

The simplest fix is to skip null elements at the top of the loop body before anything touches them, and to update the doc comment to say that failed records are left out. I could filter nulls where the conversion happens instead. But other callers may rely on that output, so I'd rather guard at this consumer. Whether other loaders over the same conversion need the same guard still needs a look. A test should feed a mix of valid entries and nulls and check that the result holds only the valid ones, each with IsExist set. It should also check that a result made only of nulls gives an empty collection and not an exception.